The Oxygen claim import in the app no longer matches the RaltaTroIo library's operation states. The library now reports its state through a reworked set of values: an explicit "claims were found" state, distinct failure states, and renamed success, cancel, locked and not-found states. The app still checks the old names, so it breaks against the library. The app should follow the new states. It should let the user pick a claim only when claims were actually found, and it should keep showing the right message for success, failure, cancellation, a locked claim and no claims found.

Today, after the plate search, the app waits on the loading task. It then offers the claim picker via io.SelectPraticaOxygen only if the task returned true and io.ioState is still wait. "Still waiting" is a weak signal for "there is something to choose". It says nothing about whether claims exist. It only says nothing else has happened yet. The library's state enum has been reworked, and the old names (wait, ok, error, timeout, cancel, locked, notfound) are what this file still refers to. So this file has to move to the new vocabulary.

The natural fix is a one-to-one rename, plus a tightening of the selection guard. I gate the picker on SomePraticheFound instead of wait. Then the check states what I actually mean. If loading succeeds but nothing is found, the library should report PraticheNotfound. The guard skips the picker, and the message block shows the existing "no claims found on Oxygen" text. I do not add an extra count check on my side. Whether claims exist is the library's call, and duplicating it here could drift from the library.

The two places where the app itself marks the operation as cancelled move from cancel to cancelled. That keeps the "Operazione annullata." message firing for them. In the final message block, ok becomes completed, and locked and notfound become PraticaLocked and PraticheNotfound. Each keeps its existing text.

The failure branch needs a little thought. It used to match error or timeout. The new set has failed and failedOnUIThread, and no timeout. I map both failures to the warning that appends io.error, since either way the user needs to see what went wrong. I should check how the library now reports what used to be a timeout. If it folds it into failed, the user still gets the warning. If some state is left unmatched, it lands in the final "Interruzione non prevista" branch. That is acceptable as a fallback, but it is worth confirming.

There is one edge case around the comment on the selection step. Earlier comments assumed "no longer wait" covered errors too. Now the wording should say that when loading fails or no claim was found, nothing is selected and the current state is reported. I also need to make sure the library sets a terminal state on every path. Otherwise a true result with some intermediate state would reach the "unexpected interruption" message. That probably needs a look in the library code. I should also search the rest of the app for remaining references to the old enum names, because any leftovers will break against the library.

A test should drive the flow with the library forced into each state and check the message chosen: completed gives success; failed and failedOnUIThread give the warning with the error text; cancelled gives "annullata"; PraticaLocked gives the in-use message; PraticheNotfound gives the not-found message. The test should also check that the picker opens only when the state is SomePraticheFound and the task result is true.